Several places need to find every occurrence of a function-recognizer regex in a cell formula. Each one repeats its own Regex.Matches call, null check and cast. We want one shared helper that yields those matches and treats a null formula as having none. Then missing-function and used-function checks stay consistent and cannot crash on empty cells.

The static extension class in AddinInterfaces.Models.Functions only has the name-matching check right now. That check trims the name, drops a trailing parenthesis, and compares it to Metric or checks whether it starts with Metric plus a dot, ignoring case. Code that scans formulas for function calls has to build its own matches. Regex.Matches throws on a null input and returns a MatchCollection that is not generic, so each caller needs its own null guard and Cast. Formulas from empty cells can easily be null.

I'll add a string extension that takes the formula and the recognizer pattern. It coalesces null to an empty string and returns the matches as IEnumerable<Match>, which needs the Collections.Generic, Linq and RegularExpressions usings. Keeping it as an extension next to the existing helper, rather than a private method in each resolver, keeps the behaviour in one place. The missing-function resolution tests are moving alongside this, so the callers probably still need a look to switch over. A test should confirm that a null formula yields no matches and that a formula with repeated calls yields every match in order.